The codebase still uses the old "Elraro" prefix in places: the poly component class, its namespace import and utility calls, and the XNet networking namespaces. Other code already imports `Rugs`, so the naming is inconsistent. Everything should use the Rugs name, so that scripts, inspector references and imports agree and nobody has to juggle two namespaces. Behaviour must stay exactly the same.

Right now the poly component is declared as `ElraroPoly`. It imports `Elraro`, and its `mimicPoly` and `copyFrom` fields use that type. The static helpers `GetDistanceFromStart` and `GetDistanceFromStartWithInbetweens` call `ElraroUtilities.getClosestPointIndexOnVectorPoly`. Scripts like `WicketBail` and `WhiteBallKilledByGhost` already use `Rugs`, so the project is half-migrated. The fix is a plain rename. The class becomes `RugsPoly`, the fields take the new type, and the helper calls go to `RugsUtilities`. No logic changes, so `ref tX, ref tZ, ref adjustedY` and the distance loops stay as they are. I'm not adding type aliases or a shim class under the old name. That would keep the two-name mess alive, and a full rename lets the compiler catch every leftover reference.

The rename has to reach every dependent. `ElraroPolyFilled` becomes `RugsPolyFilled`, inherits from `RugsPoly`, and its `CutThisPolyOutOfMe` field changes type too. The XNet files move from `Elraro.XNet.Utility` to `Rugs.XNet.Utility`, and their `Elraro.XNet.Matchmaking` imports become `Rugs.XNet.Matchmaking`. The `Rugs.ElasticEasings` imports in `WicketBail` and `WhiteBallKilledByGhost` also go. I still need to confirm that nothing else uses them and that `RugsUtilities` really exists under `Rugs`. There is one Unity edge case. MonoBehaviour script references bind by the GUID in the script's .meta file, and the class name must match the file name, so the script file names must follow the rename with their .meta files moved alongside, or existing scenes will lose the component. The test is a clean compile with no remaining Elraro references, and a check that scenes still show the poly components with their data intact.